The two scale-setting methods and the flame-attaching coroutine are harder to read than they should be. In both `SetNewGlobalScale` overloads, a local named `origY` actually holds the controller's full world position, not a Y value. In the centered overload, a local is named like a member field and differs from the name the other overload uses for the same reference-frame transform. The flame code reads joint transforms inconsistently, with a redundant hop on three of the four. I want these tidied so they read clearly and consistently, with no change in behaviour.

Both `SetNewGlobalScale` overloads save `m_playerController.CharController.transform.position` into a local before rescaling. After adjusting the controller height, they write it back so the controller's world position stays where it was. That local is called `origY`, but it is a whole `Vector3`, and the full position is what gets restored. Anyone reading it would expect only the vertical coordinate to be preserved. That is wrong and could tempt someone to "fix" the restore to touch Y only. Renaming it to `origPosition` makes the name match what is stored and restored.

The centered overload also fetches `m_playerController.transform.GetChild(0)` into a `var` named `m_VRRefFrameRef`. The `m_` prefix is what this class uses for fields, such as `m_playerController` and `m_initialIRoomFrameRefY`, so a local with that prefix looks like state that outlives the call. The other overload already holds the same child in an explicitly typed `Transform VRRefFrameTransform`. I'll use that name and type in both places, so the two overloads read alike where they set the reference frame's Y to `m_initialIRoomFrameRefY + (1 - scale) * 0.15f`. I'm not extracting a shared helper for the controller-restore and frame-adjust block. The overloads compute the height change differently, one with `prevScale / scale` and the other with a ratio, so a helper would need parameters that obscure more than they save. A naming pass is the proportionate fix.

In the flame coroutine, the left foot passes `activeAvatar.GetJointTransform(...)` straight to `SetParent`. The right foot and both hands append `.transform` to the same call. Because the unadorned form compiles as a `SetParent` argument, `GetJointTransform` probably returns a `Transform` already, and `.transform` on a `Transform` just yields itself. Dropping it makes all four lines uniform and removes the suggestion that the return types differ. I should confirm the return type of `GetJointTransform` before relying on that.

Nothing here changes logic. The same values are read and written in the same order, and the `false` world-position-stays flag on `SetParent` is untouched. The renames are local to each method, so no other file should need edits. I'll still search the class for any other `origY` or `m_VRRefFrameRef` references to be sure none remain.

A test should pin down the behaviour these names describe. After either `SetNewGlobalScale` overload runs with the player controller present, the controller's world position, on every axis and not just Y, should equal its value before the call. Its height should change by the inverse of the scale change. The first child of the player controller should sit at `m_initialIRoomFrameRefY + (1 - scale) * 0.15f` while keeping its X and Z. For the flames, each of the four should end up parented to the matching foot or hand joint of the active avatar.